Rewarded-ad placement keys and ad event names are typed as raw string literals in every panel and listener, such as the task-reward doubler, buff reroll, free gold, revive and unlock. A typo silently breaks an ad or its callback. Each key should be defined once and shared, and small redundant casts and declarations should be tidied up.

In TaskCard, Advertising passes the literal "AD_Renwufanbei" to ADSManager.Instance.ShowRewardAd. The same pattern runs through BuffList, FreeGoldPanel, EquipBox, ResultPanel and UpCard, and the event names "RewardVideoLoad" and "AdClose" are spelled by hand on both the dispatch side and the listen side. Nothing checks these strings at compile time, so a mismatch just leaves a listener that never fires. I'll move them into shared constants on CmdConst and reference those everywhere. I'm using constants rather than an enum because ShowRewardAd and the event manager probably still take strings.

Since I'm touching TaskCard anyway, the second cast on task.Aim in the slider division is redundant: a float divided by an int already gives float division. The Aim == 0 case still gives 0/0, which is NaN. A test should confirm each placement still reaches OnAdRes with the same key values.